The retry loop around the history query in this data source carries a second attempt counter and a redundant bound check that duplicates what the for loop already enforces. It makes the logic harder to read. Simplify it while keeping retry behaviour exactly the same.

Right now the loop runs from 0 to MaxOperationAttempts, and it also increments a separate queryCounter and checks queryCounter <= MaxOperationAttempts before each try. Both counters advance together once per iteration, so the check is always true inside the loop. It only adds nesting and makes a reader wonder whether some other path changes the counter. Nothing does. Inside the try, QueryHistoryInternal is called, the result goes into values[setting], and the loop breaks. A HistoryOperationException triggers Thread.Sleep(AttemptTimeout) before the next pass.

I'll drop queryCounter and its if, and put the try/catch directly in the for body. The behaviour stays identical. The number of attempts is the same. values[setting] still starts as an empty array and keeps it if every attempt fails. There is still a sleep after every failure, including the last one. Other exceptions still propagate. A test should pin the exact attempt count on repeated failures and the early stop on the first success.